Before the first raycast runs, the remote input pointer's cached line points, endpoint and hit state are unset, so anything reading them early sees a line at the origin. Separately, the cached hit flag doesn't follow each frame's raycast result. The pointer should describe a sensible default ray from the start and stay consistent afterwards.

During setup the pointer scales `maxLength` and `touchDistance` by `transform.lossyScale.x` into `_maxLength` and `_touchDistance`, but it leaves `_points` and `_endpoint` at their defaults until the per-frame raycast fills them. So a line renderer or other consumer that reads the points before the first update probably gets zero vectors. Later, the update sets the public `hasHit` from `raycast.isValid`, but the private `_hasHit` field is never assigned there, so anything that relies on it probably sees a stale value.

I'll seed `_points[0]` with `transform.position` and `_points[1]` with a point `_maxLength` along `transform.forward`, and set `_endpoint` to match. That is the same no-hit ray shape the update should produce anyway. I do this right after `_maxLength` and `_touchDistance` are computed, because the scaled length is needed. Then I'll copy `hasHit` into `_hasHit` right after it is set, before the `!hasHit` branch. This assumes `_points` is already allocated with at least two entries at that point, which I still need to confirm. A test should check that before any update the endpoint lies `maxLength × scale` ahead of the transform, and that `_hasHit` tracks `raycast.isValid` both when the ray hits and when it misses.